There is currently no way to mark out a room in a scene and give it a reverb preset. A component should register a box-shaped room from its transform, along with a chosen preset, with the native room manager, and remove it again on destroy. This lets sources pick up room modelling.

This file holds the shared enums that cross into the native engine, such as the licence codes and MIVEFEN_HRTF. It has no value types for a room's centre or its properties. The new room component calls TBRoom.setRoomCentre with Unity vectors and TBRoom.setRoomProperties with a preset. The native side needs plain blittable structs it can take by value. So I am adding TBVector, with three floats in x, y, z order, and TBRoomProperties, which carries a TBRoomPresets. Both are marked LayoutKind.Sequential, which requires importing System.Runtime.InteropServices. The field order is the contract, so I am writing that into the doc comment.

I am not reusing UnityEngine.Vector3 across the native boundary, because the engine should not depend on Unity's layout. The TBRoom wrapper probably converts from Vector3, and that still needs a look. Tests should check that a room registers on Awake, that its preset takes effect, and that it is removed on destroy without leaving anything behind.